When a mover following its position list reaches a point, the collider passed to onReach can be the mover's own instead of whatever sits at that point. Listeners then act on the wrong object. The lookup should be configurable per mover so its own layer can be left out.

Right now, when the squared distance to the current target hits zero, the code advances index and hands onReach whatever Physics2D.OverlapPoint(target) returns. That query covers every layer. At that moment the mover is sitting exactly on target, so its own collider probably overlaps the point. OverlapPoint returns a single collider, so the mover can easily be the one reported and hide the thing actually there. I considered filtering the result against our own collider afterwards, but with a single-result query the real hit would already be lost. Restricting the query is the cleaner fix, and a public LayerMask matches how Movement already exposes mask for its cast.

I'll add a public mask field with a doc comment telling designers to leave out the mover's own layer, and pass it as the layer argument to OverlapPoint. A LayerMask field probably defaults to Nothing, in which case existing movers would report null until the mask is set in the inspector. Their prefabs probably need the mask set, and that is worth checking. A test should place the mover on a point occupied by another collider on an included layer and confirm onReach receives that collider, not the mover's.